When a group journal's snapshot is chosen, the completed sync should be read under its current state name, with the older name as a fallback. A retirement journal should count only if it validates and matches both the history floor revision and the snapshot hash. Today the journal can take its snapshot and keys from the wrong source.

Right now the snapshot source is decided in three steps. First comes the group named by `completedSync?.ActiveGroup`. Next comes the first retirement journal whose `ActiveHash` equals the revision history hash. Last comes the active group. That retirement match takes the journal as written: it is never passed through `ValidateRetirement` and never compared to `floor`. A tampered journal, or one from an older revision that happens to share the hash, could therefore supply the snapshot. The retirement builder's keep rule checks more than this. It needs a non-null validated plan whose `Revision` equals the floor and whose `SnapshotHash` equals the hash. I'll use that same rule here so that restore and cleanup agree on which retirements are valid. For the completed sync, I'll read `ModSyncState` from "content-sync.state" and fall back to "mod-sync.state". That way both the newer and the older state file are recognised. Where `completedSync` itself is set probably still needs a look.

Some edge cases remain. `ValidateRetirement` can return null, and the pattern match has to treat that as no match. `First` still throws when nothing qualifies, which the comment already states. Tests should cover several cases: the content-sync state wins over mod-sync, and the legacy file is used when the new one is missing. A journal whose hash matches but whose revision is different must be skipped, and so must a journal that fails validation. When no journal qualifies, the call must still throw.